Under Mono, clicking a row in the items grid can act on the wrong row. Pressing a row that is not current can scroll the grid first, and a release that ends up below the last row loses its click, double-click or release. Clicks should always affect the row that was pressed.

Right now the designer wires only the cell-level mouse events on dataGridViewItems: CellMouseDown, CellMouseUp and the click handlers. Under Mono, a press that makes a row current can scroll the grid before those events fire. The scroll-into-view counts the hidden field rows, so the row index in the cell events names whatever row has moved under the pointer. If the release lands below the last row, no cell events are raised at all. I can't fix this from inside the cell handlers, because they only ever get the row index Mono hands them.

So I'll hook the grid's plain MouseDown and MouseUp in the designer. On MouseDown with Clicks equal to 1, I hit-test and store the row under the pointer. A double-click's second press lands at the same point, so it keeps the first press's row. The cell down and up handlers then use that stored row instead of the one in their event args. On MouseUp, if a press was recorded and the hit test finds nothing (type None), I call the click or double-click handler myself, then the cell up handler. Those calls use the current cell's column and the stored row.

A test should pin down that a press on a non-current row, followed by a scroll, still toggles that row. It should also cover a release that ends below the last row.